Pyramid series don't honour borders or the hollow (unfilled) style the way bar series do. A border or hollow pyramid comes out as a solid triangle in the border or series colour. Instead it should show only its edges, as bars do with a rectangle outline.

The outline branches in this drawing code call `DrawRectangle` for bars, which strokes only the edges. For pyramids they call `Draw.Triangle`, and that always uses `FillPolygon`. So the border pass paints a solid triangle in `_ChartBorderColor` over the fill. The `barColor` branches, probably the unfilled case, also produce a filled shape instead of a hollow one. I could add a separate outline helper. Giving `Triangle` an optional trailing outline argument that switches to `DrawPolygon` is smaller, though. Its default keeps existing callers filling. Each of the three outline call sites in the chart then passes true.

A test should draw a pyramid with a distinct border colour. It should check that the red fill still narrows towards the top, and that border-coloured pixels appear along the edges. It should then set `Filled` to false and check that a row near the base holds only a few red pixels, the two edges, while red still runs up the sides.